Two physics bugs show up when the simulation moves between its 2D and 3D modes.

First, when rigidbodies are handed over from the 2D set to the 3D set, the 3D bodies barely move. A body that was travelling at some speed in 2D should keep that same velocity in 3D. Instead it comes out scaled down by the fixed timestep.

Second, the advanced friction sliders only partly affect the 3D physics materials. Sliding friction stays at its old value, so 3D bodies behave differently from their 2D counterparts.

Both should carry over faithfully, and the tests should check this.

Right now, the 2D-to-3D handoff in SAGSliderControl reads each old Rigidbody2D's velocity. It passes that value to AddForce on the new Rigidbody with ForceMode.Acceleration. Acceleration mode integrates over one physics step, so the 3D body only gains velocity times Time.fixedDeltaTime. The existing test encodes this: it expects body3D.velocity to equal (1, 2, 0) multiplied by Time.fixedDeltaTime. So the tests have been guarding the bug instead of the intended behaviour.

The fix is to switch the mode to ForceMode.VelocityChange. That applies the vector directly as a change in velocity, ignoring mass and timestep. I considered assigning NewRB.velocity outright instead. That would also work, but keeping AddForce is a one-word change and leaves the call's structure as it is. Since the new body presumably starts at rest, a velocity change gives the same end result. The angular velocity is already assigned directly, so after this the linear and angular handoff agree. The test should then expect exactly (1, 2, 0) for body3D.velocity. The angular check of (0, 0, 45) and the zeroed 2D velocity stay as they are.

For friction, SAGAdvancedSliderControl's three handlers currently set Large2DPM.friction and Large3DPM.staticFriction, and the same pairs for the Small and Liner materials. A 2D PhysicsMaterial2D has a single friction value. A 3D PhysicMaterial splits friction into static and dynamic, and dynamicFriction is the one that governs bodies already sliding. Leaving it untouched means 3D bodies keep sliding with whatever the asset default is. Each handler should also assign dynamicFriction from the same new_val. I'm not adding a separate slider, because the UI presents one friction value per material and the goal is parity with 2D.

Edge cases: the friction combine mode on the materials could still make 2D and 3D differ, but that is outside this request. In the advanced-slider test, the arrays that compare bounciness and friction for the Large, Small and Liner materials each need a fifth element. That element is the matching 3D material's dynamicFriction, expected to equal its staticFriction: 0.3, 0.9 and 0.45 respectively. This pins down that the slider drives both 3D friction fields together. The mass, drag and gravity-scale checks stay unchanged.